Resuming a game before answering the girl's opening greeting shows exactly the same line again. She should greet with a different intro line, still addressing the player by name. The existing resume test pins her greeting to one exact sentence, so it breaks as soon as the intro wording varies. The tests need to check the intro mood and the player's name instead, and to confirm that the line changes after a resume.

The first resume test waits one second and then asserts that the talk bubble reads "Hi Sam! I'm so glad we finally met." exactly. Once intro lines can vary, one fixed sentence is the wrong thing to check. What should hold is that her last statement is an intro and that it names the player. So I'm changing that test to check that MotorTasks.LastGirlStatement.MoodMask equals MoodTypes.Intro and that the bubble text contains "Sam". I'll also add a test that resumes, reads the greeting, goes out through "Menu", taps "Title_Screen_Resume", and then expects another intro line. That new line must differ from the first one and must still contain "Sam".

After a resume, the bubble may not be on screen yet when the test reads it, so a single fixed wait would make the test flaky. I'm adding a small helper that polls for "TalkBubble_Text" in 0.25-second steps, up to 40 times, and then reads the text. If the bubble never shows, the read fails loudly rather than hanging. The game-side selection logic, which should skip the previously shown intro when a game is resumed, still needs a look on its own. These tests only pin the outcome: the mood, the name, and a line that differs from the one shown before.